When a read from the Secutest tester fails because the tester has gone away, the meter object stays stuck: later calls such as a beep block because the serial port is never freed. A failed or aborted read should report its failure and leave the meter usable. A freshly created meter with no tester found should also fail cleanly.

Both read routines, the PSI parser and the one for testers without the PSI module, take the monitor on serialPort during the read. On the error path they report MeterReadResult.Fail4 through onEndReadData, but nothing releases the monitor, so the next caller that locks serialPort, for example BIP, waits forever. I am adding a finally block to each routine that calls Monitor.Exit only when Monitor.IsEntered(serialPort) is true. That way a successful path that already exited is not double-released. Wrapping each whole read body in a lock block would mean restructuring it, and the guarded finally is the smaller change. IsEntered is per thread, which fits because the finally runs on the same thread that took the lock.

I am also making PortZMiernikiem start as null instead of "". That way a meter that has never found a port probably takes the existing "no port" path. The tests should check that reading from a gone tester returns Fail4 and that BIP then finishes within a timeout, in both modes. They should also check that BIP works after a failed search, and that BIP and a read on a brand-new meter give Fail without hanging.